The converter carries a small helper class for type and name questions about converted Java library calls, and a separate set of constants for words written into output. The helpers mostly just forward to the data-type helper. I want these thin layers gone so the code has one place to ask type questions. Conversion output must not change.

CSharpConversion is a static wrapper. GetCSharpTypeName and TryGetArrayNameAndLevelsFromFullDeclaration simply pass through to JavaToCSharpLogic.DataTypeHelperClass. RefersToStringType adds a check on top: a leading quote character, or an element type of String, java.lang.String or string with no array dimensions. RefersToExternallyMappedType negates a lookup through an oddly named member chain whose intent is unclear, and it ignores its qualifiedName parameter. ConversionConstants in another file holds only the "new" keyword and the "(object)" boxing prefix. These layers probably have few or no remaining callers, so I am removing both classes. I am not keeping them as forwarding shims, because that would leave two ways to ask the same question.

Any remaining caller needs a look. Pass-through calls can go straight to DataTypeHelperClass. RefersToStringType and RefersToExternallyMappedType carry their own logic, so their checks have to move with each caller, or their callers must already be gone. Otherwise the build breaks or the behaviour drifts, for example a quoted literal no longer counting as a string. The same goes for any use of the two constants. A test should confirm that converted output for string detection, boxing with "(object)" and "new" expressions stays the same.